The message rate tracker reports rates that are too high. Messages arriving every 0.5 s show about 2.29 per second instead of 2. The average should divide by the number of gaps between messages, not the number of messages, so the displayed rate is correct.

In Add, DeltaSum adds up the time between each message and the previous one. Count counts messages. When DeltaSum exceeds AVG_TIMEOUT and Count > 0, the average gap is computed as DeltaSum / Count and inverted into LastAvgRate. For messages 0.5 s apart, the window closes after 8 messages with DeltaSum 3.5. That is only 7 gaps, so dividing by 8 understates the gap and overstates the rate. The cause is this off-by-one between messages and intervals. I will divide by Count - 1 and leave the counting and window logic alone. I will also fix the summary comment so its worked example says 7 gaps and 2 per second.

The risky edge case is Count being 1 when the window closes. Then the divisor is zero. I still need to check whether the first message of a window adds to DeltaSum. If it can, the Count > 0 guard is no longer enough. A test should feed evenly spaced timestamps, 0.5 s apart, and assert that the rate is 2 once the window closes. It should also cover a window made of a single long gap.